Several UI tests for the main client window finish by calling Close on the form. The form, its child controls and its native handles probably outlive the test, which can let one test bleed into the next. This matters most in the grid-settings test, which opens a second window right after the first. Each test should fully tear down the windows it creates so every test starts clean.

These tests create a MainForm through a helper such as ShowClient, drive it with ClickMenu and Answer, and end with client.Close() or next.Close(). Close only asks the form to close. For a form that was shown modelessly that probably disposes it too, but depending on how ShowClient displays the form, it may not. If it doesn't, the window and its controls (DiagramEditor, menus, any preview bitmaps) stay alive and the handles leak. In the grid-settings test this is especially bad. It closes the first client and then calls ShowClient again. It then compares the DiagramEditor it already captured with the one from the new window, so the old form's state needs to be settled before the new one comes up.

I'll replace each Close with Dispose on the same form. Dispose tears down the handle and child controls deterministically, whatever the form's modality, and a disposed form is closed anyway. The order stays the same, so settings are still restored after the second window is gone. The print test reads pixels from a Bitmap copied before disposal, so disposing the client doesn't affect the assertions. The tests should keep passing as they are. What they need to confirm is that a fresh ShowClient after disposal still picks up the persisted grid settings.